The SeriesTitleList form's help context still points to the old help-context enum in the Shell namespace. Help IDs now live in a single shared enum in the Citavi namespace. The form needs to use that enum, so the project compiles and F1 help still opens the series title list topic.

Right now the designer code sets StaticHelpContext to ZenlaNia.Citavi.Shell.HelpContext.SeriesTitleList. The help-context enums are being merged into one, ZenlaNia.Citavi.HelpContext. Other forms are moving the same way: KeywordList, LibraryList, ParametrizedPlaceholderDialog, and the dialogs that used ZenlaNia.Controls.HelpContext or ZenlaNia.Citavi.Shell.Controls.Help.HelpContext. This one is therefore a straight namespace swap. I keep the member name SeriesTitleList. Unlike UltraGridColumnChooser, whose member was renamed to ReferenceGridColumns, nothing here suggests the name changes.

I still need to confirm that ZenlaNia.Citavi.HelpContext really defines SeriesTitleList. I also need to check whether its numeric value matches the old one, because forms such as LibraryList cast raw integers and depend on stable values. Any other references to the old Shell enum in this file or elsewhere probably need the same update. The best check is a build, plus opening help from this form to confirm it resolves to the series title topic.